Each time the Manage My Card screen appears, the view model subscribes to the wallet service's StatusChanged event again. After the screen reappears, every wallet status change is handled more than once. The screen should react to each change exactly once, however many times it appears, and it should stop listening once the view model is disposed.

In ManageMyCardViewModel, the appearing path checks the card with HasCardBeenAddedToWalletAsync. It then adds OnWalletServiceStatusChanged to walletService.StatusChanged and calls InitAsync. Nothing stops a second appearance from adding the same handler again. One fix is a "subscribed" flag, but that adds state that has to be kept in sync with Dispose. Unsubscribing right before subscribing is simpler. Removing a handler that is not attached does nothing, so the first appearance behaves as it does now, and every later one leaves exactly one handler. I still need to check that Dispose unsubscribes, because the test expects no handlers after disposal.

The test uses Stub.Of<IWalletService> and tracks the event's invocation list through the add_StatusChanged and remove_StatusChanged calls. It calls OnAppearingAsync twice and expects exactly one delegate in the list. After Dispose it expects the list to be null.